When a chart selection is requested while the charts panel is already visible, the handlers drop the request whenever it carries the "open existing panel" option. So the panel never reflects the new request. Every request should run a fresh selection, whether the panel is visible or not.

Today both handlers, for plain and for computed chart selection, marshal to the UI thread. After their null and CanExecute guards, they bail out when chartRequest.OpenExistsPanel is set and _controller.IsVisible is true. A request for an already-open panel that carries the option therefore never reaches SelectCharts. I could drop just that early return in each handler. But then OpenExistsPanel in SelectChartsRequestEventArgs has no reader, so I also take the field out. RequestSelectCharts no longer copies openExistsPanel into it, and the computed-charts raiser needs the same edit. Its doc comment goes too. The openExistsPanel parameter itself stays in the signature for callers, even though it is now ignored. Other callers that relied on the panel staying as it was probably need a look.

While I'm here, I remove several write-only members that nothing reads. These are ContainsCustomCharts, SupportMultipleLogSources, SupportMultipleTargets and IsFormattable. Their constructor parameters stay, so call sites still compile. A test should check that a request arriving while the controller is visible still calls SelectCharts, with the hasAssociatedTrack and computed flags passed through and OpenController given as the callback.